In the reticle placement code, the canvas's RectTransform is held in a local called `safe`. The name suggests a safe-area rect, but the value is just the whole canvas. The local should get a name that says what it holds. The reticle's behaviour must not change.

The reticle code projects a target to screen space. It hides the mark when `sp.z <= 0`. Otherwise it casts `canvas.transform` to a RectTransform and scales the screen pixel position by that rect's width and height over `Screen.width` and `Screen.height`. The result becomes the `anchoredPosition` from a zero anchor. The local is called `safe`, which points a reader at a device safe area or some inset region. Nothing here uses a safe area, only the full canvas rect. I rename it `canvasRect`, which matches the existing comment about scaling screen pixels to canvas units.

This is a pure rename, in step with similar local renames elsewhere, like `up` becoming `shove` and `cam0` becoming `cam`. There is nothing new to test beyond the fact that the reticle lands at the same position as before. I should still check that `canvasRect` does not shadow another name in that method.